The quest list builder in CreateQuest is hard to read because its locals have meaningless names: the quest state array is called "array", the counter of displayed quests is "num", and the fetched Quest component is "component". Anyone maintaining the filtering and ordering logic has to trace each variable back to learn what it holds. Rename these locals so the method reads clearly, without changing which quests are shown, their order, or when the "no quests available" indicator appears.

CreateQuest clears the list, pulls the quest states from _questModule, and loops over them. It logs an error and skips any state whose Id is missing from _questDefsDictionary. It also skips quests whose QuestClass differs from _questClass. It hides quests that are both complete-registered and revenue-used unless AlwaysVisible is set. For each quest it shows, it takes a pooled object, puts completed ones first and the rest last, calls Init on the Quest component, and increments a counter. That counter then drives _noQuestsAvailable. All of this works. The problem is only that the names array, num and component say nothing about the role each one plays.

I am choosing a pure rename: questStates for the array, activeCount for the counter, and quest for the component. I considered tidying further, for example caching questStates[i] in a local, looking the def up once instead of twice, or flipping the awkward double negation in the class check. Each of those changes the structure, and mixing them with the rename would make it harder to confirm that behaviour is untouched. Those are better done separately, if at all. The name "quest" does not collide with anything in the method, since the type is Quest and the pooled object is questFromPool.

All of the renamed variables are method locals, so nothing outside CreateQuest refers to them, and no other code needs to change. The field names and the misspelled CompleteRegistred property stay as they are. A test, or a quick manual check, should confirm that the same quests still appear in the same sibling order for a given set of states. It should also confirm that _noQuestsAvailable is still enabled exactly when no quest is displayed.